Running the update-linked-plants command on a ground cover whose definition file has changed deletes the user's tagged object and puts a newly generated mesh in its place. The update should keep the same ground cover object, with its geometry and plant data, and only take on the file's new definition and checksum.

The update command walks the plants whose stored checksum no longer matches the file. For each one it sets fnxp.ReplaceObject to a reference to that object and calls CreatePlant. CreateRhinoPlantObject always generates a fresh mesh at the stored point and adds it to the document. It copies the old attributes over, deletes the old object, and writes new user data. That is right for a generated tree. For a ground cover the user tagged an existing mesh as the plant, so the mesh itself is the thing to keep.

My plan is to check, in CreateRhinoPlantObject, whether the object being replaced carries user data with m_bObjectTaggedAsPlant set. If it does, I copy that data, give it a fresh checksum and clear m_bModifiedPlantDefinition, then keep working on the same object, so the definition is written to it again. Any other object follows the current route: a new mesh, then the old one is deleted.

Putting the check there and not in the command means every caller that replaces an object gets the same behaviour. In the command itself only the comments need to change.

A test should tag a box as ground cover, change the file's trunk height, and run the update. It should then check that the box is the only live object and still has m_bTopiary set. Its checksum should match the file again, and its height should come from the new file.